Loading the list of event frame templates leaves the database command and its data reader open after the query finishes. Repeated loads can leak resources. A reader left open can also block later commands on the same connection. Both should be released as soon as the templates have been read, and the list should come out the same as before.

Right now, when the connection exists and `isPrepared` is false, the method creates a `DbCommand` and sets a text query that selects from the `EventFrameTemplate` table of the quoted catalog, ordered by name. It then calls `ExecuteReader`, clears `availableEventFrameTemplates` and adds one `CheckedListItem` per row, using the Guid in column 0 and the `Name` column. Neither the command nor the reader is ever disposed. A reader left open can probably stop the same connection from running another command until it is collected. An exception thrown mid-read would also leave it open.

I'll wrap the command and the reader in `using` blocks and keep the loop inside them. That releases both on every path, including exceptions. Explicit `Close` or `Dispose` calls would miss the exception path, which is why I'm not using them. The query, the clear, the item fields and the `return true` stay as they are. A test should run the load twice on one connection and check that the second run succeeds and that the list comes out the same.